The widget search method in the business logic layer reads its filters from the domain object's search arrays, but every read carries an explicit cast. SearchObjects is even cast to an object array before it is indexed. Most of these casts appear to restate the element type the arrays already have, so they only add noise to a long, slot-heavy method. The same pattern appears in the sibling widget controllers. I want these reads tidied so the slot layout is easy to check by eye. Behaviour must stay exactly the same: the same slots, the same repository arguments and the same failures when arrays are too short.

Right now the method pulls isActive and needUpdate from SearchObjects after casting the property to object[]. It then reads widgetID, returnTypeID, transactionModifiedUser, widgetModifierTypeID, siteID and locationID from SearchInts, each wrapped in an (int?) cast. Slots 4 to 8 are read and thrown away through discards so that site and location stay at 9 and 10. widgetGroup comes from SearchTinyInts[0] with a (byte?) cast. The six strings have (string) casts and the two dates have (DateTime?) casts. All of these go, in a fixed order, into repository.GetWidgetSearch.

The casts on SearchInts, SearchTinyInts, SearchStrings and SearchDates only make sense as no-ops. They are there if those properties are already typed as int?, byte?, string and DateTime? arrays. The same goes for the object[] cast on SearchObjects if that property is already an object array. I still need to confirm those declarations on the domain object before dropping anything. If any of them were object-typed, taking the cast away would not compile. That makes the compiler the guard here, not the reviewer. The one cast that still carries meaning is (bool?) on the SearchObjects elements, because those elements are plain objects that need unboxing. It stays.

I am not restructuring the method, for example into a helper that maps slots to named values. Removing the discarded reads would also be the wrong move. Those discards index into the array, but the minimum-length requirement from the header comment (at least 11 SearchInts) is already enforced by an IndexOutOfRangeException from the locationID read at slot 10. The sibling controllers rely on the same layout conventions. Keeping the edit purely cosmetic keeps it reviewable and leaves the argument order to GetWidgetSearch untouched.

Edge cases stay as they are. A null in SearchObjects still unboxes to a null bool?, and a boxed value of another type still throws InvalidCastException. Arrays that are too short still throw at the first out-of-range index. The same cleanup belongs in the sibling business logic classes: the widget access search, the query filter search and the user-level query filter search all use the identical cast pattern. One of them has a comment saying the discarded slots are read "so the cast runs". After this edit no cast runs there, so that wording probably needs adjusting in that file.

A test should pin the slot mapping. Build a domain object with distinct values in every required slot, call the method against a fake repository, and assert each GetWidgetSearch argument. In particular, returnTypeID must come from SearchInts[1], siteID and locationID from 9 and 10, widgetGroup from SearchTinyInts[0], and widgetPackageName from SearchStrings[5]. Further cases should check that a SearchInts array of length 10 throws IndexOutOfRangeException and that a non-bool in SearchObjects[0] throws InvalidCastException.